The parameter of SendChargeRequest is named myQueryStringCollection2, which is almost identical to the request collection it gets merged into. That makes the method hard to read and easy to get wrong. The parameter should get a name that says it holds the charge fields, with behaviour unchanged.

SendChargeRequest takes a NameValueCollection called myQueryStringCollection2. It first checks that Login and TransKey are set and may set up a proxy. It then adds the incoming collection into myQueryStringCollection and appends x_login, x_tran_key and, when TestOnly is set, x_test_request. The two names differ only by a trailing "2". When I read the Add call, I can't tell at a glance which collection is the caller's input and which is the outgoing request. A slip between them would compile and fail silently.

I'm renaming the parameter to chargeFields, because it carries the caller-supplied charge data. The outgoing collection keeps its name, so the rest of the method stays as it is. Because this is a parameter rename inside a private method, positional callers are unaffected. Its only use in the lines I'm touching is the Add call, though I'll search the method body for any other reference. Nothing about the request sent changes, so existing charge tests should pass unchanged. No new test is needed beyond confirming the merged fields still arrive alongside the credentials.